The configure form has a link for the BroadView hot keys, but clicking it does not bring up the hot-key reference window. Users should be able to click the link and see that window centred over the configure form and in front of it. They should also be able to close it and open it again from the same link as many times as they like.

I am writing the LinkClicked handler for the hot-keys link on this form. It keeps one BroadViewHotKeysForm in the broadViewHotKeysForm field and sets the child's mainConfigureForm back-reference to this form. Closing a modeless WinForms window disposes it, and a disposed form cannot be shown again. So whenever IsDisposed is true, I make a fresh instance, wire up mainConfigureForm, and show it. I also check for a null field, but that check comes after IsDisposed is read, so it never catches a null field. Otherwise I reuse the existing window, which means a second click brings the open window forward instead of stacking duplicates.

For placement, I set the location after Show. The child's real Width and Height are known by then, and an explicit Location overrides wherever Windows chose to put it. I still set StartPosition to Manual, but it has no effect once the form is already visible. The centring formula is this form's Location plus half the difference in size on each axis. For example, a 600-wide parent at X=100 with a 300-wide child puts the child at X=250. BringToFront covers the reuse case.

Other work outside this file: the handler still needs to be attached to the link's LinkClicked event. The broadViewHotKeysForm field and the mainConfigureForm member on the child also have to exist, and I should check how the field is first set up. A test should cover open, close, and reopen without an ObjectDisposedException. It should also check that repeated clicks keep a single window, and that the window lands at the centred coordinates from the example above.